The invoice header business methods still type their ids as LargeIdValue, and the literal bill class as IdValue. Every other value type in these signatures uses the t_-prefixed family (t_Status, t_Amount, t_nDesc), and other modules use yet another name, BigId. Callers and the DAL methods these calls go to are moving to t_BigID for large ids and t_ID for small ones. These methods should take and pass those types so all modules agree on one id type. Nothing about approval, review, re-approval or update behaviour should change.

Today every public method on BLLSMInvoiceHeader takes ids as LargeIdValue. That covers UnVersionDoneBill, VerifyBillIsVersionDone, MultiApprove, MultiUnApprove, BillAutoComplete, UpdateCustomerRequireDate, ReApproved, UnReApproved, ModifyEditSubmit, Approve4CM and UnApprove4CM. The same type appears on locals such as _nCustomerNCodeID and on the empty ids built inline for StartReFlesh and Update. The one small id, the fixed bill class 11 passed to Update, is an IdValue. The rest of each signature already uses t_Status, t_Bool, t_DTSmall and t_nDesc, so ids are the odd ones out.

The real problem is that the project uses several names for the same idea. The related insert paths use LargeIdValue and IdValue. The BLLIM stock recalculation uses BigId. Those are moving to t_BigID and t_ID, and once they do, this class either has to convert at each boundary or stop compiling against its callees. mSMInvoiceHeader.Update and mBLLAutoFlesh.StartReFlesh probably change their parameter types in the same pass, so I need to check them. I could add implicit conversions between the old and new types to avoid touching these signatures. That would keep both names alive and hide the mismatch instead of removing it. Renaming the types at every use is mechanical and leaves one vocabulary, so that is what I'll do.

Inside the class the work is straightforward substitution. Empty ids stay empty ids: new LargeIdValue() becomes new t_BigID(). The fixed class value stays 11, as new t_ID(11), in the same argument position of Update. The comment in ModifyEditSubmit names IdValue(11), so I'll rewrite it to refer to t_ID(11). That keeps it accurate about which fixed arguments Update receives and about BillDate's different position. The other comments describe behaviour, not types, and stay as they are.

There are a few edge cases to watch. In the insert files, default(...) and new ...() are both used to produce empty ids. I need to confirm that t_BigID treats its default and its parameterless constructor the same way LargeIdValue did, or InvoiceNo may no longer read as "no value". The insert path also builds new t_BigID((long?)_f.SequenceNo.Value) from a t_ID. So t_BigID needs a nullable-long constructor, and t_ID's Value has to cast the same way. Parameters and the context fields they feed, such as _state.InvoiceId and the Approve4CMContext and DescriptionContext InvoiceId properties, must switch type together or the assignments fail.

Other places have to move with this class. IBLLSMInvoiceHeader probably declares these same signatures. The partial-class siblings do too: Insert and SMInvoiceMaterialHeader_Insert already switch. Then there are the context classes, the DAL header methods, mBLLAutoFlesh, and every caller in the UI or service layer that constructs LargeIdValue to call in. I'll search for remaining uses of LargeIdValue, IdValue and BigId rather than assume they're all covered. Whether the old types get deleted afterwards is a separate decision.

Behaviour should not change, so the tests should pin it in place. A build of the whole solution is the first check. Beyond that, a test of ModifyEditSubmit should confirm Update still receives an empty session id, the invoice id, the value 11 as the class argument, and two empty trailing ids. UnVersionDoneBill should still call StartReFlesh with the invoice id, an empty id and status 0 after the transaction. Approve4CM and UnApprove4CM should still pass the same invoice id into their contexts.